When I replace a selection that spans several lines in the rich text box under Mono, the caret is left in a bad state. The next Clear or SelectionFont call then throws. Editing should carry on normally after any replace, with the caret sitting just past the inserted text.

The SelectedText setter in this rich text box has two branches. When there is no pending insert format, or no insert font and an empty insert colour, it just assigns base.SelectedText and returns. The other branch applies insertFont and insertColor and, going by the doc comment, places the caret behind the new text with that format. The plain branch never sets the caret itself. On Mono, when the replaced selection crossed lines, the box keeps a stale caret, and a later Clear or SelectionFont throws.

My fix is to call Select right after the base assignment, at start plus the length of value, with zero length. A null value counts as length zero. This puts the caret where the insert ended. I am fixing it here in the setter rather than in each caller, so every path is covered. I am also updating the doc comment to explain why the caret is set again. A test should replace a multi-line selection with no pending format, then call Clear or set SelectionFont and check that neither throws. It should also check that SelectionStart ends at start plus the inserted length.